The feet/metres conversion factor 3.280839895013123 is typed out as a bare literal in many places across the documentation commands. These include span filtering, thickness labels, level captions, column and beam section sizes, and view range offsets. A typo in any one copy would quietly skew dimensions or labels. I want one shared, named value used everywhere, with the results left exactly as they are.

In this file the literal shows up twice. First, it is the threshold that skips grid panels when either span, luzA or luzB, is under one metre (the comparison is strict "<"). Second, it is the divisor that turns the floor thickness from feet into metres for the slab or joist label. The same literal sits in the level caption code, the column width and depth rounding, the view range offsets, and the beam size and spacing calculations in PlantasEncofradoCommand. Each copy is a chance to mistype the value, and the bare number says nothing about its meaning.

I will point every use at a single MetersToFeet identifier holding the same value. That keeps every result bit-for-bit identical, which matters for the rounded centimetre sizes and the grouping of columns. I am not switching to the API's unit conversion utilities, because those could round differently. I still need to check that MetersToFeet is declared somewhere reachable from both the MelteLor.Documentacion namespace and PlantasEncofradoCommand. The comment in the view range code that names the literal should name the constant instead. The spacing constant 0.0026246719160104987 is a different factor, so I leave it alone. A test should confirm that a 1 m span is still annotated and that a thickness label reads the same as before.